A smoke screen whose pour lasts longer than about 8 seconds only gets a window covering the start of its flight. Smoke laid later in the pour falls outside that window and is not shown. Long screens should be covered for their whole pour, so that a long pour looks the same as a short one.

The screen window is built by flying the canister forward in fixed 0.02 s Euler steps and keeping at most 400 balls. That cap ends the flight at 8 s, so a longer pour is cut short. Raising the cap would grow the work and memory with the pour. Instead I keep 0.02 s as the smallest step and stretch it to (pour − since) / 399. The 400 balls then always reach the pour's end, and short pours fly exactly as they do now. The velocity and position updates have to use the same dt. Long pours also expose the map bound: past 64 entries `screensTaken` is cleared outright, so canisters still pouring get re-registered. I'll drop only the entries older than the pour plus 1 s. For `pelletsOut`, I'll drop only the entries whose canister is no longer in `screensTaken`.

The test sets air quality to medium, because screens need 48 cells up. It sets a 20 s pour with zero drag, so the canister is not slowed by the air. It calls the private `Screen` through reflection and asserts that `Lays` holds at the point 19 s on at the canister's starting velocity. Both tuning values are restored in a finally block.